The common dialog base places its OK, Cancel and Help buttons inside a panel that is docked along the bottom. Dialogs that derive from it cannot move or line up those buttons in the designer, and the bar takes up a whole strip of height just for three buttons. I want the buttons to sit directly on the form, at standard size, in the bottom-right corner above the status bar. Buttons the caller hides should not leave gaps. Anywhere a derived dialog's designer moves a button, the base must leave that position alone.

Right now TormetoDialog creates a FlowLayoutPanel, m_ButtonBar, and docks it to the bottom with a height of 36 and some padding. It flows right to left and holds Help, Cancel and OK, each sized 88×24. OnControlAdded sends both the bar and the status strip to the back, so that controls added later fill the space that remains. A public ButtonBarVisible property toggles the whole strip. Because the buttons are children of the panel and not of the form, a derived dialog's designer cannot grab them and position them. Layout in derived forms also has to work around a full-width strip that is mostly empty.

I am removing the panel and adding the three buttons straight to the form's Controls. Each one is anchored Bottom | Right and set to the usual 75×23. I am also giving them names (ButtonOK, ButtonCancel, ButtonHelp) so they can be found by name. I considered keeping a layout panel, either the current flow panel or a table, and only shrinking it to the corner. That still hides the buttons from the derived designer, and that is the complaint. Overriding OnLayout to reposition the buttons on every layout pass would also work against the designer, because it would undo whatever a derived form sets. Anchoring handles resizing for free, so I only need to compute positions when something that affects them changes.

That computation is a private PlaceButtons. It starts from the client height, subtracts the status strip's height when m_StatusBarVisible is true, and then subtracts 8 more. It starts from the client width minus 12. It then walks Help, Cancel and OK, placing each visible button to the left of the previous one with a 6-pixel gap. The awkward part is leaving a derived designer's edits alone. For each button I record its distance from the right and bottom edges after placing it. On the next call, if the button's current distance differs from the recorded one, someone else moved it, and I skip it. I record edge distances rather than the Location because the buttons are anchored to the bottom right. A plain resize keeps those distances, so it is not mistaken for a manual move. A hidden button is not placed, but its distance is still recorded, so when it is shown again it gets positioned normally.

PlaceButtons has to run in the constructor and again whenever OkVisible, CancelVisible, HelpVisible or StatusBarVisible changes, since each of these shifts the remaining buttons or the bottom line. One edge case is that toggling the status strip after a button has been moved by hand leaves that button where it was. I think that is the correct behaviour. Another is that in the constructor the strip's height is whatever it reports before the handle exists. I should check on screen that the gap above the strip looks right.

OnControlAdded now only needs to send m_StatusBar to the back. ButtonBarVisible goes away because there is no bar left, which is a breaking change to the public surface. Any derived dialog or designer file that sets it has to be updated, so I need to search the project for it. Derived dialogs that dock content with Fill could also now overlap the corner buttons, so those forms probably need a look as well.

A test should build a dialog and check the resulting layout. Help's right edge should sit 12 pixels from the client's right edge, with 6-pixel gaps between buttons, and bottoms 8 pixels above the visible status strip. Hiding Help should slide Cancel and OK right, and hiding the strip should move the buttons down. A button moved after construction should keep its position when visibility toggles. The buttons should be findable under their new names.